The program still needs the RSLib and POINTXPAXLib COM libraries to build, though their roles are being taken over by managed code inside the project. It should build and run without either library. The Astro Art camera must still start when its option is set.

Right now this file imports RSLib and POINTXPAXLib. With those references leaving the project, the two usings will not compile, so they go. The constructor that starts Astro Art, run when cfg.Option2Bits has the 64 bit set, creates an unqualified AArtDll. This file's namespace is CymeRa, while the class I want lives in Cymera, which reaches it only through a using. Some other imported namespace could probably also supply an AArtDll. I'd rather not rely on name lookup, so I write Cymera.AArtDll, the same way the AArtCam field declaration in the other file is written. A using alias would also work, but full qualification is plainer and keeps the field and the constructor call in step.

The try/catch stays as it is. A failed construction still shows "Couldn't start Astro Art" and startup carries on. Other uses of POINTXPAXLib types in the project still need checking before the reference can go. A test should build with both libraries absent, and with bit 64 set it should confirm that AArtCam is a Cymera.AArtDll or that the error box appears.